On the policies page, when a user selects one policy and then clicks a second policy on the page that came back, the properties panel may keep state from the first selection. The panel must show only the newly selected policy's own machine count and none of the previous policy's machines. A test should prove this, because a stale panel would misreport which machines a policy covers.

The current test selects "SOLVEREN Workstations" under the v7 server and checks only that the properties panel contains the name and the text "Machines (". No machine is ever attached to the policy, so any count passes, and nothing is clicked after that first selection. A panel that kept the previous selection's machine list on a later postback would go unnoticed. The same stale-state risk is being covered for servers, notifications and endpoints, so policies need the same check.

I will insert one row into solveren.PolicyMachine for the workstation policy, agent '100000000000000002' and machine 'ws-beta.workstations.root'. After selecting the policy, the panel must read "Machines (1)". Then, on the page that selection returned, I post back selectedNodePolicyId for "Antivirus - Balanced" with loadProperties. This mirrors a click on a second node, and that is the path where leftover state would appear. A fresh Select would start clean and hide it. The second policy may already have machines, so I do not hard-code zero: I compare against a count from PolicyMachine for that id. I also assert that 'ws-beta.workstations.root' is absent from the panel. The inserted row is deleted in a finally block, so a failing assertion cannot leave data behind to skew other tests.